In the claim error message view, a message that names no person disables all three links: patient, superbill and provider. The superbill and provider are always known, so users should still be able to open them. Only the patient link should stay disabled.

Right now one chained assignment sets the superbill, provider and patient links' Enabled to whether _messageClaimError.Message.Person is non-null. The comments say every link stays disabled and that all three follow one rule. That rule only makes sense for the patient link, whose handler relies on Message.PersonUid naming a person. The superbill link text comes from _messageClaimError.Superbill.ExternalID and the provider link text from Superbill.ClaimingProvider, so both have their targets whatever the message's person is.

I'll split the assignment. Superbill and provider become always enabled, and the patient link keeps the null check. I'll also reword both comments to match. The patient label still falls back to the superbill patient's name when Person is null, but it stays unclickable. That keeps its handler's assumption intact, and I don't need to change the handler to use the superbill patient. A test should cover a message with a null Person: superbill and provider links enabled, patient link disabled. With a Person set, all three should be enabled.